When GetEnableSizeFromSizeTable is asked about a size and pitch that the size table does not hold, it still tries to read "Enabled" from an empty result. It should instead report that no such size exists and leave the caller's enabled flag untouched, as it already does for the excluded tables.

Today GetEnableSizeFromSizeTable builds a query for the size and pitch, opens a DbRecordset and, if Open succeeds, reads GetFieldValueBool("Enabled") at once. A query with no matching row still opens fine, so the method reads a field from a recordset that is already at EOF. Depending on how DbRecordset handles that, it either throws or returns a default, and bIsEnabled gets overwritten with a value no row supports. My fix adds a !recordset.IsEOF() check next to the Open check. This keeps the current pattern and means a missing size takes the same path as a failed open: the ref flag is not touched and the method returns false. I'm not adding a separate lookup or an exception, since callers already handle a false return. The doc comment needs updating to list this third case.

The return value probably comes from a flag set inside that branch, and I still need to confirm that. A test against the temporary SQLite database should cover three things. A stored size returns true and sets the flag from the row. An unknown size returns false and keeps a preset bIsEnabled as it was. An excluded table keeps its existing behaviour.